When more than one alarm manager exists, changing a slave's upper or lower limit parameter hides or shows the alarm group of whichever manager was built last, not that of the manager that owns the parameter. Also, a group's visibility is not set from the limits' current values at startup; it only updates after the first change. Each manager should control only its own groups and show the correct visibility from the start.

Right now the alarm groups are kept in a static array, _alarmGroups, sized NUMBER_OF_SLAVES + 1. When ParameterChanged fires for a slave number between 1 and NUMBER_OF_SLAVES, it sets _alarmGroups[slaveNo].Visible from HasParamValue(parameter). Because the array is static, a later manager overwrites the entries, and an earlier manager's parameter events then toggle the later manager's groups. The existing comment already says so. Making the field non-static might break whatever else fills or reads it statically, and that still needs a look. So I leave the static array as it is and take a snapshot of it in the constructor into a readonly instance array, _instanceAlarmGroups. ParameterChanged will write only to that snapshot. Clone is a shallow copy, which is what I want: same group objects, but a reference set that later managers cannot replace.

The second part is the start-up state. Where the limit parameters are hooked up to ParameterPropertyChanged, I call ParameterChanged(parameter) right away, so visibility matches the current values instead of waiting for the first event. This relies on the groups being in _alarmGroups before the clone runs. I should check that ordering, because a null entry would throw when Visible is set. A test should build two managers, change a limit owned by the first, and check that only the first manager's group visibility changes. It should also check that visibility is correct right after construction.